Some code in the one-line genie export layer reads as though it were copied without being updated. In the Meter creator list, the creator variable is called breakerCreator. In the Source creator list, it is called circuitCreator. A comment in the ATS creation path refers to "the registration on line 596", but that line number no longer matches anything. The Source constructor call also contains a stray space in "genieInfo .ID". I want the names and comments to say what the code actually does. Behaviour must not change.

In the Meter creator list, a single OneLineObjectCreator<Meter> is built with GenieType.Meter and stored in a local named breakerCreator, then added to oLCreators. The Source creator list does the same with a local named circuitCreator. Both names look like they came from copying the Breaker and Circuit blocks, and they suggest the wrong genie type to anyone scanning the method. Because the names are purely local and are used only in the Add call right after, renaming them to meterCreator and sourceCreator touches two lines in each block and nothing outside it.

The ATS comment says the registration "on line 596" comes last. The comment itself sits in the 630s, just before construction, so that reference is stale. It will also go stale again whenever the file shifts. I'd rather not swap in a new line number. I'll drop the line reference and keep what the comment is really saying: construction and registration happen only after every check has passed, so a call that returns false never leaves an entry behind. That guarantee still needs a quick check against the code below the constructor. I'm only rewording the comment, not changing any ordering.

The Source constructor call has "genieInfo .ID" with a space before the dot. It compiles the same way, but it looks like a typo. I'll close the gap while I'm in that file.

None of this changes behaviour. The creators keep the same TypeOfGenieToExport, GetActive and GetID delegates, and the ATS and Source constructors get the same arguments in the same order. I'll also check for other copied names like these in the neighbouring creator methods. No new test is needed beyond the existing suite passing unchanged. The existing checks that a Meter or Source row is produced only when Active is non-empty should still hold exactly as before.